The COM interop class declarations here, such as CCkAudioDecoderClass, CCkAudioSampleClass and CCkExternalEventFiltersClass, wrap every numeric attribute argument in a redundant cast and extra parentheses, for example ((int)(1)) for a DispId and ((short)(2)) for a TypeLibType value. This noise makes the attributes hard to scan and review, and it hides the numbers that actually matter. I want the arguments written as plain literals, here and in the sibling interop files, with exactly the same values and the same constructors bound. A wrong DispId silently sends late-bound calls to the wrong method.

Every coclass in this file carries a TypeLibTypeAttribute built from ((short)(2)) and a ClassInterfaceAttribute built from ((short)(0)). Each method carries a DispIdAttribute built from ((int)(n)), with values 1, 6, 7, 9, 10 and 12 on CCkAudioSampleClass and 1 on the decoder and filter classes. The casts change nothing at runtime. They only make the declarations longer and the important numbers harder to pick out. Other interop files in the project have the same pattern: the interface declarations with TypeLibType 4160, and the DTKANPRLib ANPREngineClass. I want to tidy all of them in one consistent pass.

For DispIdAttribute the cleanup is trivial. Its constructor takes an int, and an integer literal is already an int, so DispIdAttribute(1) binds to the same constructor with the same value. The value is what must not move. A comment on a sibling class says the DispIds have to match the type library and that gaps in the numbering are intentional. I will only strip the cast and parentheses, never renumber, and leave the gaps between 1, 6, 7, 9, 10 and 12 untouched.

TypeLibTypeAttribute needs more care, because it has two constructors: one taking a short and one taking the TypeLibTypeFlags enum. A bare literal 2 is an int constant. It converts implicitly to short because the value fits, but it does not convert to an enum, since only the literal zero does that. So overload resolution still picks the short constructor and the stored value stays 2. The same reasoning covers 4160 in the interface files, which is well within the short range.

ClassInterfaceAttribute is where the simplification stops. It also has a short constructor and an enum constructor, ClassInterfaceType, and here the argument is 0. A bare 0 converts implicitly both to short and to any enum. Neither conversion is better than the other, so the call would probably be ambiguous and fail to compile, or at best bind in a way I would rather not rely on. I am keeping ((short)(0)) on ClassInterfaceAttribute deliberately. The alternative of writing the ClassInterfaceType enum member would change which constructor runs, and that is a larger change than a cleanup should make. For the same reason I am not switching TypeLibTypeAttribute to the flags enum, even though the enum overload invites it.

Nothing else in these declarations should change. The MethodImplAttribute with InternalCall, the MarshalAs annotations on parameters and return values, the In and Out markers, the Guid values, the interface lists on each class, and the doc comments all stay exactly as they are. The same goes for every other file I touch. Some files use fully qualified global:: attribute names and others use short names with the Attribute suffix. I will leave that style alone and only drop the casts, so the review stays focused.

To verify, the project must build cleanly with no ambiguity errors. That confirms I did not touch a zero-valued argument on a dual-overload attribute by mistake. A reflection-based test should enumerate the COM types in the affected namespaces, DVRClientKitModule and DTKANPRLib, and read the DispId value of each method, plus the TypeLibType and ClassInterface values of each type. It should compare them against a recorded snapshot, and also assert which constructor each attribute was built with. That pins down both the numbers and the overload choice, which is the real risk here.